AchievementData has two loading paths: one fills the shared instance and saves the raw JSON bytes, the other fills the current object. The shared path needs to build entries without an object reference, and right now it doesn't build. Both paths should parse entries the same way.

Both loaders split the JSON into strings and call `this.CreateData` on each one before adding the result to `mAchievements` by `lData.Id`. The first loader works through `sInstance` and then encodes `iJsonStrings` to UTF-8 bytes, so it is probably a static entry point. In a static method `this` is not available, so that call cannot compile. The clean fix is for `CreateData` to not depend on any instance, since it only turns a JSON string into a `Data`. Once it is static, the instance loader's `this.CreateData` also becomes a compile error in C#. So both call sites lose the `this.` qualifier.

`CreateData` itself probably has to change to static, and it must not read instance fields. I still need to check that, along with any other callers. A test should load the same JSON through both paths and check that the ids and entries match. It should also check that duplicate ids still throw when `Add` is called.